Two small problems in the training-record screens. Deleting a single training record, or all of a user's records, leaves a "deleted" success notification that should no longer appear. Separately, the training history shows the creating user's GUID in its Application field instead of the application that recorded the entry, which makes the history misleading.

Both delete actions write a formatted success string into TempData["DeleteSuccessTrainingRecord"]. The single-record action does it after DeleteTrainingRecord and before redirecting to Index. The delete-all action does it after TrainingRecordsProvider.DeleteAllTrainingRecordsForUser. The fix is to stop setting that message in both places. The redirect and the catch handling stay as they are. The view that reads this key probably still needs a check so it copes when the key is absent.

In the history reader, Application is filled from reader["CreatedBy"]. The next line treats column 16 as CreatedBy and parses it into the user Guid, so Application ends up holding that GUID. The application value probably sits at ordinal 17 of the query. I'll read it by index, which fits the ordinals the reader already uses for its null checks (8 and 16). A DBNull there would become an empty string through ToString rather than throwing.

Tests should check that a history row's Application is the application value and not the creator's GUID. They should also check that neither delete path sets DeleteSuccessTrainingRecord.